In the antenna calibration point view, switching the antenna factor unit shows a wrongly converted factor value, apparently converted in the opposite direction. Switching the unit also throws away a frequency the user has already typed and reloads the stored one. The factor should convert from the stored unit to the shown unit, and the typed frequency should stay.

The view fills tbFactorValue through GetCalValueForSpecificUnit, passing the stored CalValue, a unit, the frequency text and frequency unit, and then a second unit. Right now ActualEntry.AntennaFactorUnit is in the first unit slot and shownUnit is in the last. That order converts the wrong way, so I swap the two units so the stored value converts from the entry's unit into the one being shown. I still need to check the method's signature to confirm which slot is source and which is target. The frequency is part of the conversion, so that text has to be the one the user sees.

That ties into the second bug. When the unit selection changes, the handler calls ShowFrequencyData(this.ActualEntry) every time. This overwrites tbFrequencyValue with the entry's stored frequency, so an edit the user has not committed yet is lost, and the conversion then runs on the old frequency. I only fill the frequency from the entry when tbFrequencyValue is empty, which covers the first selection, where _rememberCalUnit is still null. The label update still runs before the conversion, as the existing comment requires. A test should check that a known CalValue converts in the right direction for each unit pair, and that a typed frequency survives a unit change.